Application headers can't show the user's local time the way they show a breadcrumb trail. The controller base gives no standard place to build that element and hand it to the view. Applications want an overridable default that does nothing, so each can opt in.

The base controller already follows a pattern for optional header pieces. InitializeBreadCrumbElement is a public virtual method with an empty body, and screens that need a breadcrumb override it. I want the same shape for a local-time display. I'll add a protected MVCViewSpan field named _legalTime and a public virtual InitializeLegalTimeSection that does nothing by default. The field's doc comment says how the span reaches the view: through ViewData["legalTime"], the key named by CommonControllerBaseWidgetViewDataKeys.LEGAL_TIME_VIEW_DATA_KEY. MVCViewSpan lives in the ViewElements.Elements namespace, so the file needs that using directive. I chose an overridable hook over building the span unconditionally because most applications show no clock, and the breadcrumb precedent already settles the design.

By default the field stays null, so anything that publishes it into ViewData, and any view that reads the key, has to tolerate null. Where the hook gets called, and whether the key constant exists yet, still needs a look. A test should pin down that an override's span ends up under "legalTime" and that the default leaves it empty without throwing.